The search classes under Market.Model.Search.Sistema.Acesso, like many others in the model project, open with long lists of using directives for namespaces they never reference. This clutters the files, hides the real dependencies, and triggers unused-import warnings. The wanted outcome is to trim each header to what the file actually uses, with no change in behaviour.

Right now this Acesso search file imports Market.Lib.Messaging, Market.Lib.Validation, Market.Lib.Extension, several Entity.Pessoa and Sistema sub-namespaces, Market.Model.Exceptions and Market.Model.Search.Sistema.Sistema.Base. None of them seems to be referenced. The file only needs System, the collections, Persistence.Database and its Map, Entity.Sistema, Entity.Sistema.Acesso, Lookup.Sistema and Market.Lib. Deleting directives leaves the compiled code as it is, so the cleanest fix is to strip the dead ones rather than reorder or regroup them.

The risk is extension methods or types that resolve only through one of these namespaces. Market.Lib.Extension is the one I would check most closely, and things resolved through the Sistema.Base namespace need the same check. The sibling files are part of the same cleanup. Some of them gain a using for Market.Model.Entity.WMS.Base or a static import of BaseDadosWMS where a type was being reached indirectly. There is no new behaviour to test, so the check is that the solution builds cleanly and the existing tests still pass.